The typed serializer breaks on several ordinary classes. A class that refers to itself makes map building run without end, when it should fail with a clear mfXmlException. An int[] property is not classified as an array. A write-only property crashes map creation, and a read-only one fails on deserialize. When a constructor leaves a nested object or list null, deserializing fails instead of creating it. A document whose root element is the wrong type is accepted silently. A timestamp with fractional seconds and a trailing Z should also read back. These gaps need fixing and test coverage.

Map building walks a type's getter and setter methods. GatherGetterMethods creates one map element per readable property. GatherSetterMethods then looks up the element for each setter and calls ExtractMapElements on it again for class-typed and list-typed children. Nothing records which types are already on the current path, so a type like Node, whose Next property is another Node, recurses until the stack gives out. GatherSetterMethods also takes the element lookup for granted. A set-only property such as Secret has no element, so the lookup returns null and dereferencing it fails. The classifier tests IsCustomClass before IsArray, so an int[] is probably caught as a custom class and never becomes an mfMapArrayElement.

To stop the recursion I plan to pass the list of types on the current path through ExtractMapElements. I add the type before descending into setters and remove it afterwards. If a type is already on the path, I throw an mfXmlException saying the type contains itself. I prefer the current path to a global visited set: a type that appears twice side by side, in separate branches, is legitimate and should still map. Only a true cycle should be refused. For set-only properties I skip the setter, since with no getter there is nothing to serialize. The array test moves ahead of the custom-class test. Read-only properties like Label stay in the map, but the code that assigns a value during deserialize must tolerate a null SetMethod.

Deserializing nested objects has a gap. The class branch invokes the getter and descends into the result. When the constructor left that property null, as Shipment does for To and Lines, nothing exists to descend into. I will create an instance through the type's parameterless constructor and assign it with the setter, then advance the reader past the child. An object with no content is probably written as a self-closing element, so DeserializeMap should return early on an empty element. The root and end-element checks join their two conditions with &&, which lets a wrong name through whenever the node type matches. They must use ||, so that a Customer document given to an Order serializer is refused. The root check should also compare against the map name.

These fixes touch both serializer variants, and each needs the same treatment. Timestamps such as "2026-12-11T08:30:05.250Z" must read back. The test pins the result at whole-second precision, so whatever parsing handles it has to accept the fraction and the zone suffix. I still need to check where that parsing lives.

For tests, I will assert the following. Building the map for Shipment yields exactly four elements: the write-only property is dropped and the read-only one is kept. WithArray's first element is an mfMapArrayElement. Node throws mfXmlException. A Shipment round trip restores To, the list item's Sku and the note. The fractional timestamp parses to the expected DateTime. A document with the wrong root throws. I will also rename the refusal test to say that it now covers the root element.